A single named constant, `Tick`, is being borrowed across the Herobrine code for many unrelated small numbers. It serves as a random delay bound, a particle speed and lifetime, a lift on a particle target, a sweep tolerance, a squared-magnitude threshold, a step-up height and an arm-sway amplitude. Anyone who retunes `Tick` for timing would silently change flicker, particles, movement and animation all at once. Each of these places should carry its own plain value so it can be read and tuned alone, with today's behaviour left exactly as it is.

In this file `Tick` feeds into several unrelated things. It is the lower bound of the random flick duration and of the gap until `nextFlick`. It is part of a swing-dust particle argument as `Tick * 3f`. It is the upward velocity term on fireball sparks and the spread speed of the flame sprites. None of these is a time step in any meaningful sense. The name suggests one, though, and so does a comment elsewhere that calls a key hold "a random Tick to 0.12 s". That is misleading, and it couples every site to a single knob. The updated comment reads "0.05 to 0.12 s", so the value is probably 0.05, but I confirm the declaration before substituting. The whole point is that nothing moves numerically.

I write each value out as the literal 0.05f, or 0.05f * 3f and 0.05f * 1.25f where it was scaled, and I do not introduce several new named constants. The other files need the same treatment. That covers key-hold and hover-tap timing, swing jitter in rage, the open-line shortfall, the lava check, the glide threshold, floor reach, the step-up rise and settle, and arm breathing and flail. In those files I reword the comments that said "Tick" so they state the number. Some of these sites are distances and some are squared magnitudes, so a shared name would be wrong for them anyway. I keep the float suffix so the `UnityEngine.Random.Range` calls stay on the float overload. The integer ranges such as `Range(10, 16)` are untouched. `SneakScale` is used in the same loose way, but I leave it alone here.

A check should pin that flick windows, particle spawns and movement thresholds produce the same values as before. The simplest way is to assert that the old `Tick` equals 0.05f and compare outputs under a fixed random seed. I also search for any remaining `Tick` uses and confirm they genuinely mean a tick.